Calls to shared singletons in the menu panel are written as SingletonMonoBehaviour<app>.Ins, SingletonMonoBehaviour<uiPanelWait>.Ins and so on, repeating the generic base type at every call site. Other places in the codebase already write app.Ins, uiInventry.Ins or AdMobManager.Ins, so the style is inconsistent and the long form makes simple button handling hard to read. The menu panel should reach each singleton through its own class name, matching the rest of the project, with no change to what the start, continue, help or ad buttons do.

In this menu panel, every singleton access is spelled out through the generic base type: SingletonMonoBehaviour<app>.Ins for SaveLoad, SetState and IsSavedData, and likewise for uiPanelWait, uiPanelMsgbox, uiPanelHelp and YGAdMobRewardAdManager. The same file already writes AdMobManager.Ins._bannerView directly, and other code uses app.Ins, so the long form is noise rather than a need. Because each of these classes derives from SingletonMonoBehaviour<T>, its static Ins is inherited and can be reached through the derived type name. The call resolves to the same static member, so behaviour does not change.

The fix is to replace each SingletonMonoBehaviour<X>.Ins with X.Ins. I could add a typed static property to each class instead, but that duplicates code the base class already provides, and the inherited static is enough. Inside the lambdas for DoWork and the message box callback, the meaning stays the same: the default load followed by the op state, the normal load followed by the game state, the message box with id 2 shown only when save data exists, and the help panel toggled by its activeSelf flag. The one case to be careful with is YGAdMobRewardAdManager. I need to confirm it actually derives from SingletonMonoBehaviour<YGAdMobRewardAdManager>, and not from some other base where Ins would bind to something else. The same check applies to uiPanelHelp and uiPanelMsgbox.

The same cleanup belongs elsewhere for consistency. That covers uiPanelMap, uiPanelOp, BosuEsa and WorldManager for MonoBehaviour singletons. It also covers the plain Singleton<CraftData>.Ins form, which becomes CraftData.Ins; I should check that CraftData inherits Ins from Singleton<CraftData>. Two spots in WorldManager refer to its own instance through WorldManager.Ins inside the class. Those could arguably be just the fields, but I will keep the Ins access so that part stays exactly as it is. Any remaining files with the long form probably need the same treatment.

There is no logic to test beyond compilation. A check worth pinning down is that the project still builds. A smoke run should show that Start with existing save data still prompts first, that Continue loads and enters the game state, that Help toggles the panel, and that the ad button hides the banner when its load callback runs.